In the web service factory, each time a request is made for a project or image operation (delete project, get project, delete image, delete images, get image files, get image file names), the completion handler is hooked onto the shared client again. Repeated calls therefore make the handler run more than once per completed operation. Callbacks can fire multiple times, or run against subscriber entries already consumed. Each completed operation should trigger its handler exactly once, however many requests are made.

Right now each request method adds the sender and callback to its subscribe list, such as deleteProjectSubscribeList or getProjectSubscribeList, and then does client.XxxCompleted += this.ClientXxxCompleted. The comment near the delete-project path says it is one call per operation. But if the same client instance is reused across calls, and it probably is since the factory holds it, every call stacks one more subscription of the same handler. After N requests, a single completion event invokes the handler N times. The handler probably looks up and removes the subscriber entry, so the extra invocations either repeat callbacks or fail on a missing key.

The least invasive fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached is a no-op in C#, so the first call is unaffected and later calls leave exactly one subscription. A one-time subscription in a constructor would also work, but it would restructure how the client is set up, so I'm keeping the pattern local to each method. I'll apply it to all six events. The names must match exactly: GetImageFilesNamesCompleted pairs with ClientGetImageFilesNameCompleted. Other factories in the project probably use the same += pattern and need checking. A test should issue the same operation twice on one client and assert that the callback runs once per completion.